In the Setup dialog, the auto-report interval unit and the temperature-logging interval unit cannot be set independently. Picking a unit for one clears the unit chosen for the other, so when both are stored as minutes the dialog cannot show both as selected. Opening the dialog can also change a stored logging interval, and closing it without saving can still change the stored units. Each interval should keep its own unit choice, the dialog should show what is stored, and nothing should change unless the user presses Save.

The Option form's layout places rbSecond1, rbMinute1 and rbHour1 straight into the form's Controls collection, next to the logging-interval NumericUpDown. The auto-report unit buttons rbSecond, rbMinute and rbHour probably sit directly on the form too. WinForms treats every RadioButton in one container as a single exclusive group. That gives six buttons and one selection: checking rbMinute1 unchecks rbMinute, and the reverse. The stored units can never both show, and the user cannot pick a unit for one interval without losing the other.

The fix in the designer is to give the logging unit buttons their own container. I'll add a Panel, pTempLoggingInterval, at (161, 235), sized 141 by 21. The three buttons move into it at x offsets 0, 47 and 93 with y 3, which puts them where they stood before: 161, 208 and 254 across at 238 down. The form looks the same. The panel takes TabIndex 19 and replaces the three buttons in the form's Controls.Add calls, and it gets a field declaration with the other controls. I could instead wrap the auto-report buttons, or both sets, in a GroupBox. But a plain borderless panel around only the logging buttons is the smallest change that splits the groups, and it adds no visible frame.

Grouping alone does not fix the whole complaint, because the handlers still react to buttons being cleared. CheckedChanged fires on uncheck as well as check. The rbX_CheckedChanged handlers currently write the sender's Text, or "sec", straight into Properties.Settings.Default. So any toggle while the dialog loads, or any click before Cancel, changes the in-memory settings even if Save is never pressed. In the code-behind I'll hold each unit in a form field, autoReportIntervalType and temperatureLoggingIntervalType, seeded from the settings. The handlers update only those fields, and the Save handler writes both. rbSecond1_CheckedChanged also sets nudTempLoggingInterval.Minimum to 5 unconditionally. The designer marks rbSecond1 Checked = true, so when a stored "min" is applied the button is cleared and the handler still raises the minimum. That lifts a stored interval of 2 up to 5. The minimum should be 5 only while rbSecond1.Checked is true, and 1 otherwise. The minute and hour handlers for the logging group still need a look for the same pattern. While I'm in the code-behind, bPathCmos_Click sets fbdCmos.SelectedPath and then shows a fresh FolderBrowserDialog, so the preset path is lost. It should show fbdCmos itself.

The tests should open Setup through the menu with both types stored as "min" and a logging interval of 2. They should assert that rbMinute and rbMinute1 are both checked and that TemperatureLoggingInterval is still 2 after saving. A second test should check rbSecond and rbSecond1, close the dialog without saving, and assert that both stored types are still "min". For that, the Setup helper in the test board needs an option to close the dialog instead of pressing bSave.